The ShopManager code for rewards, mail, hearts, the friend profile and heart recovery is hard to read. Locals carry placeholder names like num, num2, text, array, value and value3 that say nothing about what they hold. Heart totals are changed through throwaway aliases with long cast chains, and a one-character split is spelled out as an array literal. I want these parts to read plainly so that changes to reward and heart logic can be reviewed with confidence. Behaviour must not change: the same rewards, heart counts, server requests, saved keys and labels as today.

Across these methods the logic is fine but hard to follow. The reward callbacks parse "@cu" a second time and apply coin, jewel, point, heart and items. AddRewardItem decodes a reward code into a character, a costume or an item stock. The mail handlers grant hearts and social points. The heart timer works out how many hearts are owed since nextHeartTime. In every one of them the locals are named num, num2, text, array, value or value3. The reader has to trace each one back to learn whether it is a character code, an item index, a social point amount or a count of interval periods.

The worst pattern is the heart increment. Each time, the code copies dataInstance or k.asf into a local of type k, then writes userHeart back through an explicit ObscuredInt cast around an int cast. The type k is probably a reference type, since k.asf is shared and changed in place, so the alias is the same object and adds nothing. I will write these as a plain += on the field. This relies on ObscuredInt converting to and from int implicitly, and I think it does, since the code already compares userHeart with 5 and assigns 5 to it. I still want a clean compile to confirm that += and (k.asf.userHeart - 5) resolve the way I expect. In the send-heart path I will build the key inline and drop the jv and ls aliases. I will keep the explicit (string) cast on saveKeyPrefix so the concatenation does not change. Split(new char[1]{','}) becomes Split(','). In the stored-mail loader, the MailInfo that is created and then overwritten at once goes away.

Renaming is the main tool. I am not pulling out helpers, even though both reward callbacks repeat the heart and items handling. Merging them would change the structure, and this pass should stay a pure readability change that is easy to check next to today's behaviour. The names come from what the values mean: message for the completion and gain text, codes for the split reward list, charCode and itemIndex inside AddRewardItem, socialPoint for the 5-or-0 bonus and the bulk total, kept for mails that survive AcceptAllMail, heartMails for the count that gates the confirm popup, periods and rest for the quotient and remainder in heart recovery, and granted for the capped amount reported to the server. In the two rank list callbacks, both anonymous delegates take the same parameter name, which C# allows because the delegates are separate scopes.

The risky spot is the experience bar. I plan to drop the (float) casts on userExp and levelUpExp. That is only correct if those fields are already floating point. If they are integers, 150 / 600 would truncate to 0 and the label and slider would stop moving. I have to check their declared types before I remove the casts, and keep the casts if the types are not float.

The other files in this partial class get the same kind of renames: the starting-lineup character index, the costume number in the start sprites, and the invite sent count. They follow the same rule and change no logic.

Tests should pin the numbers the comments already promise. Being 25 minutes past nextHeartTime with a 10 minute heartInterval grants 3 hearts, and the next heart is due in 5 minutes. Starting from 3 hearts with 4 owed caps at 5, requests 2, and does not save the timer. userExp 150 against levelUpExp 600 shows "25 %" and sets the slider to 0.25, which also catches integer division. Accepting a type 2 mail with limitTime adds one heart and 5 social points. AcceptAllMail keeps only the mails that are neither type 2 nor type 12. An items string with several codes applies each one once.